In the print/export code under WindOINV3, a few boolean locals and parameters carry meaningless names. There is `flag2`, which saves the screen's grid visibility before painting. There is also `flag` in the checkbox and radio-button output string helpers. Readers have to trace each use to learn what these values mean, and the XML doc comments for the helpers describe nothing useful. The request is to give them descriptive names so the intent is clear at a glance. Behaviour and printed output must stay exactly as they are.

Today the screen printing routine stores `screen.DrawSite.ShowGrid` in a local called `flag2`. It then resets scroll, turns the grid off and sets zoom to 1, paints, and near the end writes `flag2` back to `ShowGrid`. The name hides that this is a save-and-restore of grid visibility. `GetOutputCheckboxString` and `GetOutputRadioString` each take a `bool flag`. That value picks between a filled glyph and an empty glyph, which are then joined with the suffix-stripped resource key. In one helper it means the box is checked, and in the other it means the radio option is selected.

I'm renaming `flag2` to `wasGridShown`, which states that it records the earlier grid state. I'm renaming the checkbox parameter to `isChecked` and the radio parameter to `isSelected`. I'm keeping separate names for the two helpers because they describe different control semantics. Adding an explanatory comment was an option, but that would still leave callers and the bodies reading `flag`. The `<param>` entries in the XML docs have to be updated together with the parameters, or the documentation drifts. Callers pass these arguments by position, as far as I know, so a parameter rename should not break them. I'd still search the project for any named-argument use of `flag:` before finishing.

The only thing to verify is that nothing changes. The grid must still be restored after printing. The glyph choice and spacing in both helpers must stay the same. A quick test can check that each helper returns the expected glyph for true and for false, and that `ShowGrid` keeps its earlier value after a print.